The global singleton that holds app-wide state is called `CybeTor`. It carries the group code, employer base URL and organization, support-email settings, SSO flags, sign-in URLs, login state and the IoC container, but the name says nothing about any of that. Anyone reading the employer logic, the support-email helpers or the Android web view has to already know what it is. The singleton should carry a name that describes its role as the app's settings holder. Every call site in core and platform code should use that name, with no change in behaviour.

Right now the employer code reads and writes everything through `CybeTor.Instance`. `SetEmployerSettings` copies the response fields onto it: CC-support flag, reply address, dual-login, SSO, single sign-out and initial sign-in URL. It then stores the employer base URL on the user auth info and builds the final branded sign-in URL. `UpdateEmployerSettings` fetches employer data for `CybeTor.Instance.GroupCode`. The group-code switch compares the new code to the stored one case-insensitively. If the code differs and is recognised, it stores the code, applies the settings, whitelists the new host and returns a branded login URL with the organization name URL-encoded. The only problem is the name. `CybeTor` is an unclear identifier for what is plainly the settings and state singleton, and it shows up in core helpers, the Android web view and the launch activity.

I'm renaming the singleton to `AppSettings` and updating every reference. I could add an alias or a thin wrapper and leave the old type in place, but that keeps two names in circulation and invites new code to keep using the unclear one. A straight rename across all call sites is mechanical, so that's what I'll do. The type's own definition and its `Instance` accessor also need renaming, and that lives in a file I still need to change alongside these.

Order matters here and must stay exactly as it is. The comments say the branded login URL is built after the base URL is stored, and the group code is stored before the settings are applied. The host is whitelisted before the login URL is returned. In this file I'm only swapping the receiver name on each statement. No statement moves and no condition changes. The `OrdinalIgnoreCase` comparison, the early return when the API doesn't recognise a code, and the logging that happens even with a null response all stay as they are. The Android launch path's null-conditional check `Instance?.IoCContainer == null` has to keep its `?.`, because the container may already exist when the process is still alive.

Other places need the same treatment. That includes the support-email recipient and message builders, the web view's home URL, logging, IoC injection and login-state checks, and the activity's version-cache logic and start-destination selection. There are probably more files, possibly the iOS project, that reference the old name. A full-solution build will catch any I miss. I also need to check for any string-based references, such as reflection, serialization keys or persisted setting names derived from the type name. If persisted preferences are keyed on the class name, renaming could orphan stored values like the group code or the login state. That needs a look before merging.

Tests should confirm behaviour is unchanged. `SetEmployerSettings` should still populate each field from the response and produce the final sign-in URL from the stored base URL. Switching to the same group code in a different letter case should return null and store nothing. An unrecognised code should return null and leave the stored group code alone. A valid new code should store it, whitelist the base URL's host and return the branded URL with the encoded organization name and `pc` set to the new code. The support-email recipients should still switch on the CC flag and reply address.